The budget view model builder still uses the old budget enum names: Money and Hours for the amount type, and Hours for the unit of measure. The rest of the budget code now uses Currency, Points and Swag, and the card model's unit of measure may be unset. The builder's date alias also points somewhere other than the DateTime type the budget helpers use. Please bring the builder in line with that vocabulary so it builds against the current enums. Budget cards must keep rendering the same way: currency amounts, percentages, point sizes with their units, and the blended-rate label.

Today the builder turns a BudgetCardModel into display strings by switching on the amount type. The Money branch optionally multiplies by the blended rate and renders through _currencyValueRenderer. Percentage appends the short percentage suffix. The Hours branch either adds the "Unit'Budget'Size'Long" unit or falls back to d.ToString("N"), just like swag. PointsToMoneyIfNecessary multiplies points by BlendedRate only for Money budgets. The blended-rate label picks the long or swag unit depending on whether UnitOfMeasure is Hours. IfPercentThanUnits maps a Percentage budget to Hours or Swag by the same test.

The problem is naming, not logic. Elsewhere the amount type is Currency, Points, Swag or Percentage, and the unit of measure is Points or Swag. The card model now defaults an unset amount type to Swag when the unit is Swag and to Points otherwise. Other renderers already compare against Currency and Points. The builder's Money and Hours references no longer fit that set. The DB alias has the same kind of drift: a helper now writes new DB.DateTime(Value), so the alias should name the ElviRa.DB namespace rather than a formatting-support class. Any DB.DateTime use in this file probably relies on that.

I'll rename in place and leave the control flow alone. Money becomes Currency, and Hours becomes Points for both enums. I could add a mapping layer that translates between old and new names, but then two vocabularies live on and keep drifting, and every new branch has to know both. I also update the class summary, the inline comment and the PointsToMoneyIfNecessary doc so they speak of points and currency rather than hours and money. The localizer keys stay as they are.

UnitOfMeasure is now nullable on the card model. Comparing it with BudgetUnitOfMeasure.Points in C# is simply false when it is null. So with no unit set, IfPercentThanUnits returns Swag and the blended-rate label uses the swag unit. Meanwhile the card model's own amount-type default treats a missing unit as Points. That mismatch for a Percentage budget with no unit needs a look before I settle the behaviour. A Currency budget without a rate still multiplies by zero through GetValueOrDefault, exactly as Money did. Amount types are parsed from stored text with Enum.Parse, so any attribute still holding "Money" or "Hours" would throw. How stored values are migrated needs checking outside this file.

Several other pieces move together with this. The enum definitions themselves change. The work-item strategy base class now defaults its UnitOfMeasure to Points and its override to Swag. The breakdown and total renderers switch to Points defaults and a Currency check. The domain service now fills AmountTypeValue with the raw attribute string and lets the card model choose the type. The builder has to compile against all of that.

Tests should pin down the existing renderings under the new names. A Currency budget with 12 points at rate 150 should give 1800 through PointsToMoneyIfNecessary. A Points value of 1234.5 without units should render "1,234.50" in en-US, and with units it should carry the long unit label. A Percentage budget should map to Points when its unit is Points and to Swag when its unit is Swag, with a separate case for a null unit. The blended-rate label should choose the long versus swag unit text accordingly.